The image resizing handler leaks GDI+ bitmaps. Each resized or GIF-converted request leaves an intermediate image undisposed, so under load the process keeps piling up native handles and memory. Intermediate images should be released as soon as they are no longer needed.

When the handler resizes, it creates a thumbnail img2 from img1, disposes img1, and then copies img2 into a new Bitmap assigned to img1. Nothing ever disposes img2 after that copy. On the GIF path, img1 is overwritten with the result of OctreeQuantizer.Quantize, so the bitmap it held before is orphaned. These are System.Drawing objects backed by native GDI+ resources, so waiting for finalization is not enough in a busy web handler. The fix is to dispose img2 right after the copy. For quantization, I keep a reference to the pre-quantize bitmap and dispose it after Quantize returns.

I can't assume Quantize always returns a new object. If it ever hands back its input, disposing that input would break the Save calls that follow. So I dispose the old bitmap only when ReferenceEquals shows it differs from the result. It's probably also worth checking that img1 itself gets disposed later in the method; I'll look at that separately.